The travel menu's "Apartment shop" tile does nothing when pressed. The menu only logs a warning that this travel type has no screen, and the travel link avakinlife://travel/ApartmentShop does nothing useful either. Both should open the shop on its Apartments storefront, the same place the shop's own link (avakinlife://shop/apartments) opens, over the travel menu. From there a player should be able to open an apartment's page with its Buy button, and the page's Back and the shop's Close should return them to the travel menu. It is a visible tile that currently leads nowhere.

Today State_TravelFront switches on the eTravelType of the pressed tile. It pushes a travel sub-state for the types it knows, such as UserSearch, which gets a TravelStateData carrying a title and a Pop callback. ApartmentShop has no case, so it falls through to the default branch and logs "State_TravelFront: {type} has no screen here". The tile is drawn, since the menu shows a button "Apartment shop" under TypeItems/ApartmentShopItem, but pressing it leaves the player on the menu. The travel deeplink for ApartmentShop probably goes through the same type handling, which would explain why it does nothing too. I still need to check that.

The shop already has an entry point that lands on the Apartments storefront: the shop link avakinlife://shop/apartments, which ShopHandler handles. I want the tile to behave exactly like that. One option is to send that link string through the deeplink machinery. That adds an indirection, and the handler could decide where to put the shop on the state stack without regard to the travel menu. The other option is to push State_Shop directly, but that skips whatever set-up State_ShopMaster does. So I'll add an ApartmentShop case that pushes State_ShopMaster with an AttachmentData whose EntranceType is ShopUtils.eShopEntranceType.Storefront and whose DeeplinkData has Category "apartments". That is probably the same data ShopHandler builds. Because it is a push on top of State_TravelFront, the shop's Close should pop back to the menu and leave it where it was. The other cases need a TravelStateData with a Pop callback; the shop does not, because it manages its own exit.

Some edge cases need checking. Opening a storefront cell goes into State_ShopApartmentPreview inside the shop. The billboard's Back has to return to the storefront, not tear the shop down. Closing the shop must remove every Panel_Shop from the screen and leave the stack at State_Travel > State_TravelFront. The travel deeplink fired from outside the menu should build the same stack, with State_ShopMaster on top of State_TravelFront, rather than a bare shop.

The existing travel-menu test walks Social → Beach, then Games → Beach Games, and reads the Beach Games screen as the last screen of the whole run. Once I extend that run, the last screen is no longer Beach Games. So I'll find where ApartmentShopItem/Btn is clicked, assert that the click happened, and take beachGames as the last screen before it. The extended run goes back out of the spots panel, presses the shop tile, and waits for apartment_studio_01/Btn. It then opens that cell and waits for BtnPurchase, presses the billboard's BtnBack and the shop's BtnClose, backs out of the travel front, and fires the deeplink avakinlife://travel/ApartmentShop.

The test should check several things. The "Apartment shop" button is present on the menu. The storefront screen shows the state line ending in State_ShopMaster [State_Shop], the "Apartments" header, and the studio's PELDENEX cost text "2,000". The studio is a fair item to check because the test player owns the loft, so the studio still shows a price. The apartment page shows State_ShopApartmentPreview, the title "Studio" and a "Buy" button. After Close, the last screen before the travel front's BackBtn click ends at State_TravelFront and contains no Panel_Shop. I'll search for that BackBtn click starting from the shop-tile position, because the same path could otherwise match earlier in the output. The screen after the travel link shows the same storefront stack and the same studio price.

I'll also add a line to the class summary saying that the menu's Apartment shop and its travel link open the shop on its Apartments storefront, and that its Close returns to the menu.